Orga's cannon attack keeps its per-shot state in a nested helper class. The class and the field that points back to the owning Orga have opaque short names, which hides their purpose. Anyone reading the charge and fire logic, or the coroutine that starts the shot, has to work out what these names mean before they can follow the aiming, decoy, turn-back and detonation rules. I want clear, descriptive names in both places, so the cannon code is readable and safer to change. The attack must behave exactly as it does today.

The nested helper is a sealed partial class, awq, inside Orga. It holds one cannon shot's state: a back-reference lfq to the owning Orga, the target t, the aim point at, and fields for an evader, a turner and a burst flag. Its Charge method turns Orga toward the target and sets the twist, lean, crouch, head look and jaw. It also plays the charge effect and sometimes sparks. Its Fire method works out the beam tip and lets an evader's decoy, then a turner's shield point, redirect the aim. It draws the beam, applies recoil and shake, and detonates once when the strike reaches full length. The cannon coroutine builds the object as new awq { lfq = this, t = t, at = Aim(t) } and passes shot.Charge to Over.

Nothing here is broken. The problem is legibility. Most lines read this.lfq.something, and the type name says nothing about its role. A reader has to trace the object initializer to learn that lfq is just the Orga firing the shot. I'll rename the class to CannonScope, because it is the scope of one cannon shot, and the field to orga.

I considered two alternatives. One is to fold Charge and Fire into Orga as ordinary methods so the back-reference disappears. The other is to capture locals in lambdas. Either would also remove the awkward names. But the object exists for a reason: the burst flag and the evader and turner references must persist across repeated callbacks driven by Over. A small named holder keeps that per-shot state explicit and separate for each shot. Changing that structure would risk altering the once-only detonation, which this task should not touch. So I'm renaming only and leaving the logic and comments alone.

Some details need care. Because the class is partial, every declaration of it has to be renamed together. Otherwise the compiler will either complain or split it into two unrelated types. I need to search the project for other partial parts of awq and any other uses of lfq. A field named orga inside Orga's nested type is fine in C#, since names are case-sensitive. The static call Orga.Aim(this.t) still resolves to the type, not the field. In Charge and Fire, a few uses lack the this. prefix, such as lfq.CannonPos. They need the same rename. The instance-id offsets of +1 and +2 stay as they are, so the charge and beam effects still don't collide.

Outside this class, the only construction site I know of is the cannon coroutine's object initializer. It must switch to new CannonScope { orga = this, ... }. I should still grep for any other place that builds or references the old names, including reflection or serialized references, though for a private nested class the latter is unlikely.

A test should pin down that the behavior is unchanged. During the charge, the twist reaches -18 by 40% of the charge and then holds. The beam tip reaches the aim at q = 0.18. With a turner, detonation goes to TurnedTo with no unit, and LoseShare(0.12f) applies only when TurnedBack is true. Without a turner, detonation uses the aim and passes the target only when there is no evader. Detonation fires exactly once, however many Fire calls follow full strike. Beyond that, a clean compile is the main check.